A ship ordered to a tile it isn't facing turns first, then flies on its own. When it finishes that turn, it does not reliably end up on the tile it was sent to. Ships should always arrive on their ordered destination, with no errors.

When the ship isn't facing its target, MoveTheShip starts a rotation. Update later sees the angle drop below 0.3 degrees and sets StartMoving and MoveTo. The facing branch of MoveTheShip does the same. Both read MoveTo from the shared GridSpawner.DestinationGrid rather than from the ship's own destination. The doc comment even admits MoveTo is not read from the destination argument. By the time the turn ends, the shared value has probably been changed or cleared by later clicks. The ship then flies toward the wrong centre or hits a null.

I'll have both paths use the ship's own DestinationGrid.Center and drop that caveat from the comment. I still need to check that DestinationGrid is set from the destination argument before either path reads it. The test selects the ship at 5,20 and clicks tile 870 with a fixed deltaTime. It then runs 200 frames and asserts that OnTile is tile 870 and that Engine.Errors is empty.